The enum members behind several selection commands have names that are inconsistent and hard to read. Examples are `Lowest`/`Manual` for the CSV empty-value method, `WireFrame` in the display-mode indexes, and `Ratio_Z`, `Point2` and `Min` in others. The members should follow one clear naming style, such as `LowestValue`, `ManualValue`, `Wireframe`, `RatioZ`, `Points2` and `Minimum`. Every place that sets or switches on these values should keep working. The CSV/XYZ import path should keep its current behaviour for a fixed empty value, a remembered empty-value setting, and the choice the user makes in the dialog.

In this file the CSV/XYZ import code works with `CsvFileEmptyValueMethod` in four places. When a caller supplies a non-NaN `emptyValue`, the code forces the form's empty-value method to `Manual`, fills in the manual value and disables the controls. Otherwise it restores `xyzSettings.EmptyValueMethod` and, for `Manual`, the saved manual value. After the dialog closes it maps the selected value to `HeightDataEmptyValueMethod` twice: once for the direct result, and once when it fills `param.HeightDataCreateParam` and writes back to `xyzSettings`. The logic is correct. The only problem is the member names, which no longer match the naming used for the other selection enums being tidied alongside them.

The enum members are renamed where they are defined, and every reference follows: `Lowest` becomes `LowestValue` and `Manual` becomes `ManualValue`. `HeightDataEmptyValueMethod` keeps its `Lowest` and `Manual`, so each switch still maps to the same target. I am not adding aliases or obsolete members, because duplicate names would keep the inconsistency around. The compiler finds every stale reference, which is why the sibling dialog, the settings class, the profile, D2 and D3 view code, and the circle tool all change with this file.

The edge case I care most about is persistence. The settings class writes `EmptyValueMethod.ToString()` into `LoadCsvFileEmptyValue` and reads it back with `Enum.Parse`. A saved string such as "Manual,…" or "Lowest" therefore depends on the member name. I still need to check how `Reload` handles an existing saved value after the rename, and whether any other enum here, such as the display-mode indexes, is stored by name. I also need to check whether these member names feed display text or resource lookups, which would make the rename visible to users.

Tests should pin down three things. The fixed `emptyValue` path must select `ManualValue` with the controls disabled. Each form choice must map to the matching `HeightDataEmptyValueMethod` and manual value. And saving then reloading the settings must round-trip both `LowestValue` and `ManualValue` together with its number.